Tests that run two invoices or files back to back only pass because some tests add a short sleep between runs. Output files are named to the hundredth of a second, so any new test that forgets the pause overwrites or mixes up outputs. Every test should get distinct names without having to remember this.

Right now the helper that runs a single ZUGFeRD conversion ends after swallowing a NullReferenceException. Only ZugferdWritesEveryInvoiceOfARun sleeps 20 ms between its two calls, because the outgoing XML and PDF names resolve to the hundredth of a second. The converting tests have the same issue. NothingOfOneFileCarriesIntoTheNext and AFailedFileLeavesTheNextItsOwnInterchange each sleep by hand between two Konvertiere calls. Two calls inside one hundredth of a second would probably produce the same name, so the second file would replace the first or land in the first one's work file.

I'll move the sleep into the helpers: at the end of the Zugferd helper, after the catch, and after valneriomain.start in Konvertiere. Then I'll drop the per-test sleeps. This costs 20 ms per call even in single-run tests, which is acceptable. The existing two-run tests should still pass: ZugferdWritesEveryInvoiceOfARun should still find two matching XML files in Outgoing, now without an explicit pause.